The static field on UIViewManager that holds half the screen width has the unclear name Screen_WF. Readers of the player border and ball clamping code cannot tell what it means. It needs a descriptive name so the value's purpose is obvious wherever it is used.

UIViewManager computes a public static float when it sets up its layers: Screen.width times ScreenScale, divided by 0.01f, then by 100, then by 2f. That is half the width in layer units. The name Screen_WF hides this. The player's Init copies it into BORDER_X, and the ball's bottom-wall handler clamps x between the negative and positive value, with 2 taken off each side. A comment in the test program has to explain that it is "the half-width venoms keep to". Renaming the field to ScreenHalfWidth states what it is. I considered a property or a getter alongside GetScreenWide, but that changes behaviour for no gain. A plain rename keeps the initialization and every read the same.

Every reference has to change together or the build fails. That means the player, the ball clamp, the test program's comment, and probably other callers, which still need a search. While in the ball file I'll also replace the magic layer number 1 in the LayerShake call with UIViewManager.LAYER_LONG. The existing tests should pass unchanged, since the computed value does not change.